Connection requests can be enqueued twice, or accepted twice, when two threads handle the same endpoint at once. The existence check on the pending-request table runs before the lock is taken, so the table can change in between. Each request should be added once and accepted once.

In DequeueConnection, the ContainsKey check on ConnectionRequest and the account/password comparison both run before the lock is taken. Two callers for the same endpoint can both see the request, then enter the lock one after the other, and both go on to accept it. EnqueueConnection has the same shape. Its "not already present" test runs outside the lock, so two threads can both pass it, and the second Add on that key probably throws. The fix is to make the check and the mutation one step under the lock, not to add a second lock or a retry.

For dequeue, I keep the credential comparison outside the lock, since it does not touch shared state. The presence test moves inside, and it returns false when the request has already gone. For enqueue, I take the lock first and then test. The channel pool's Pop has the same pattern and gets the same treatment. A test should race two dequeues for one endpoint and check that exactly one returns true.